The test scene names the explore building "explore building" and its panel "PVEExplorePanelCtrl". Those names do not match what the game's guide expects. The guide's step at the explore building cannot find the building or open its panel, so the new-player guide test cannot go past closing the mission list. Scene objects should carry the names the game gives them in a real run.

Today the scene table's Explore setup creates the building root as "explore building" and puts the panel on an object called "PVEExplorePanelCtrl". The guide tests now want the guide's help5 billboard to follow a pivot named "PVE Explore(Clone)". They also want tapping btn7 to open "PVE Explore Panel(Clone)/panel" with its closeBtn disabled. The guide code probably looks these objects up by their instantiated-prefab names, so the made-up names break that lookup. The cause is only the naming. I'll rename the two roots to "PVE Explore(Clone)" and "PVE Explore Panel(Clone)" rather than change the guide to accept the test names, because the scene should mirror the game and not the other way round.

Every test path that uses the old names has to move too. The PVE expedition test taps the building and reads stage rows under the panel path, so it needs the new prefixes, and other tests should be checked for the old strings. The row and expedition prefab names stay as they are. The tests should pin down that the guide's pivot is the renamed building, and that tapping btn7 opens the panel with close disabled. They should also check that after a reboot the guide resumes at the explore step.